The workbook writer and the grid reader each declare their own copies of the same SpreadsheetML, relationships and package-relationships namespace URIs, under different names. Keep a single definition shared by both, so the reader and writer cannot drift apart on these URIs.

Today ExcelGrid keeps SpreadsheetNs, RelationshipsNs and PackageRelationshipsNs as private static fields. ExcelWorkbookWriter, in the same namespace, declares its own private Main, Rel and PackageRel fields with the identical URIs. Both carry the same strings, so a typo or edit in one would go unnoticed. I'll widen the ExcelGrid fields to internal rather than public. The writer is the only consumer I know of, and it lives in the same assembly, so the public surface stays as it is. In the writer I add a using static for ExcelGrid, delete its three fields and rename every Main, Rel and PackageRel use. The ContentTypes namespace and the string constants stay local because the reader has no use for them.

This is purely a refactor. A round-trip test should pin it down: write a workbook with ExcelWorkbookWriter, read it back with ExcelGrid, and check the cell values come back unchanged. I should grep for any leftover Main, Rel or PackageRel references in the writer, because a missed one is a compile error. I also need to check that no imported name now clashes with something already in scope in the writer.